On the game selection screen, each locked game's play button sits live under its door, so it can show or be tapped before the game is unlocked. A game's play button should stay hidden until its door opens, then appear as the door opens, and stay visible on later visits.

When there are enough keys, PlayDoorLockAnim plays "LockDoorOpen" on DoorHolder[door], starts DisableDoor to deactivate the door after the clip, and saves GeneralSettings.UnlockedGames through PlayerPrefs2 right away. It never touches PlayButtons. That was fine while the scene built every play button visible under its door. Now the scene setup will hide each button with Hidden(), so something has to turn it back on. I set PlayButtons[door] active at the moment the door starts opening, not when DisableDoor finishes, so the button is already there under the opening clip. The not-enough-keys branch leaves the button hidden. PlayButtons uses the same door index as DoorHolder, so the index matches.

On later visits, SetDoorsForLevels has to show the buttons for unlocked games too. I still need to look at whether it already does. The test fixes the states after load. Game 2 is unlocked with enough keys, so its button shows. Game 3 has enough keys but isn't unlocked, and game 10 is unlocked without enough keys, so both buttons stay hidden.